Several of the stock-recycle service methods report success while returning a count of zero, even when rows change. The property-setting methods (single, batch, by ids, by code) and the batch entity update do not add up how many records each update touches. The batch update also writes change logs that miss the real changes. Setting properties by "id" can fail when the ids are not already strings, and it updates every record twice. The recycle operation does not return the id of the new recycle record. Callers need accurate affected-row counts, correct change logs and the new record id.

Each SetProperty variant loops over ids or codes. For each one it calls dao.SetProperty and writes a BaseLogManager entry, and all but the by-code variant first read an update log with dao.GetUpdateLog. The return value of SetProperty is thrown away, so resultCode probably keeps its starting value and the caller cannot tell how many rows changed. The fix is to add each SetProperty result into resultCode inside the loop. Every id or code updates on its own, so the per-call counts add up to the true total.

The "设置属性05" path has two more faults. When name is "id", it casts values straight to string[]. That cast throws at runtime unless the array really is a string array. Callers probably pass an object array holding numbers or mixed values, so I will convert each element with Array.ConvertAll and Convert.ToString instead. That path also calls dao.SetProperty(ids, parameters) once for all ids before the loop, and then the loop updates each id again. By the time GetUpdateLog runs inside the loop, the bulk update has already applied the new values, so the log probably shows nothing changed. Dropping the bulk call gives one update per id, logs taken before the write, and a count that is not doubled.

The batch entity update has the same ordering fault. It calls dao.UpdateEntity(entity) before dao.GetUpdateLog(entity), so the log compares the entity with a row that already matches it. It also uses plain assignment, so resultCode ends up holding only the last entity's result. I will read the log first, then update, and add the result into resultCode. This is the same read-log-then-write order the property setters already use.

In the recycle flow, manager.Add(CardRecycleStockEntity) returns a value that is discarded. I will assign it to resultId so the caller gets the new record's id. I still need to check that resultId is declared in that method with a matching type and is actually returned or passed out. I should also check that resultCode is set to zero before each loop, because adding to a non-zero start would skew the totals.

Edge cases. Convert.ToString turns a null element into an empty string, so a null id would now reach GetUpdateLog and SetProperty instead of failing at the cast. Whether that should be filtered out still needs a look. The summed counts only mean something if SetProperty and UpdateEntity return affected-row counts rather than a status flag, so I need to confirm that in the manager classes. The transaction commit and the status codes are not touched.

Tests should cover the following. Setting a property on N existing ids returns N. The by-code batch returns the number of matched codes. The id path accepts an object array of integers without throwing and updates each row exactly once. The batch entity update returns the sum across entities, and each of its log messages contains the changed field. The recycle operation returns a non-empty id that matches the inserted row.